The money property in GameManager and the JSON parsing in UserService are full of explicit casts that add noise without changing any values. I want them cleaned up so the code is easier to read, with the balance popup and the parsed server data behaving exactly as they do today.

In the Money property, the getter and setter cast player_Money to int on read, and cast value to ObscuredInt on write. This happens in the comparison, in the call to BalanceAdd.Instance.Show and in the assignment. The field's type probably already converts implicitly to and from int, so the casts look redundant. The same is true of the JSONNode indexers in UserService, which already convert to string, int and JSONNode implicitly. There, (bool) is even applied to a value that AsBool already makes a bool. I drop the casts and rely on those conversions rather than rewrapping the values some other way.

The compiler now has to choose an overload for player_Money != value, and it could pick it differently or find the call ambiguous. The build needs checking, and the comparison should still be a plain integer comparison. A test should confirm that the first assignment shows no popup, because pm is false. It should confirm that assigning the same value shows none. After that, a changed value should call Show with the old and new ints and then OnEnable. Parsed top-list fields should match the server data.